In a match, the players do not wear the outfits the user saved for their teams in character customization. Every player looks the same regardless of team or of the match's men/women setting. Each player on both sides should appear in their team's saved outfit: skin, hair, top and bottom, hat, glasses and facial hair. This makes customization visible in play.

When the match is set up, ManagerGame resets the event manager and calls PlayerCreated on every player, then moves to the intro camera. Nothing applies the saved outfits. PlayerCustomize.ConfigurePlayer, which that class already treats as the way to outfit a character, is being given a body that reads a squad configuration string. The string holds the skin first, then, for each part type in order, the index of the part to show, with -1 meaning none. So I dress both teams right after PlayerCreated, passing squadIdTeamA and squadIdTeamB and settings.teamGenderType. For each team I load the saved data from prefs through the TeamCustomizationData on the gameplay object. Then, for each player, I build that string from the entry at player.teamMember. I could add a second entry point on PlayerCustomize that takes the data container directly. I'd rather reuse the string format, so the match and the customization scene go through the same path. The saved data has a single characterIndex, which picks the character's mesh, so it fills both the upper and lower fields. For the same reason, facialHairIndex fills both the top and bottom fields.

This relies on TeamCustomizationData being on the same GameObject as ManagerGame, and on each player carrying a PlayerCustomize with its parts. The gameplay scene setup has to add both. The facial-hair fields are always sent. For women they should probably match no parts, but that needs a look. A test should check the logged ConfigurePlayer line for specific players, meaning the string and the parts shown. It should also check that a -1 field hides that part.